When several Astm instances run in one process, each with its own time-zone loader, record timestamps are all parsed in the zone of whichever instance was constructed last. A device in Berlin can end up with its results read as UTC. Each instance should parse its own records in its own configured zone, and UTC should remain the default when no loader is given.

Right now the Astm constructor assigns the static AstmRecord.TimeZoneSource whenever commands.LoadTimezone is set. Because that property is process-wide, the last instance constructed wins. Any other device's records are then parsed with that instance's loader, even though the loader itself is re-invoked on every parse. I am not removing the static, since the record parsing probably reads it from many places. Instead I am making its backing store an AsyncLocal, with the getter falling back to UTC when nothing is set. I am also moving the assignment into HandleMessage, so it happens within the async flow that runs _currentOperation.Process and the parsing under it. Writes made inside an async method do not leak back to the caller or to other flows. So each call sees only its own instance's source. An instance without a loader sets nothing, and its flow falls back to UTC.

One thing still needs checking: whether any parsing happens outside HandleMessage's flow, such as in a background task started elsewhere. Such code would not see the value. The test should build a Berlin instance and then a UTC instance. It should send a message through the Berlin one and assert that the result timestamp is 2024-03-15 10:30 in Berlin, not UTC.